When a saved record is loaded back into Form127, the date pickers are filled by assigning the stored date text to the picker's text. That makes the loaded date depend on implicit text handling rather than an explicit date value. The loaded dates should be set as real date values, consistently with the other record forms.

Form127 has two load paths. The record load reads taa12, taa13 and taa15 into DateTimePicker1, DateTimePicker3 and DateTimePicker2. The ListView selection path copies taa15 into both DateTimePicker1 and DateTimePicker3. Both paths assign the database item to the picker's Text, so the string-to-date conversion happens inside the control, hidden from the form. I want the conversion done in the form with DateTime.Parse and the result assigned to Value. Parse still uses the current culture, so the dates read stay the same, but the conversion is now visible and matches how the other forms are being updated (Form5, Form154, Form237, the bill forms). Setting Value still raises ValueChanged when the date differs. Any handlers wired to these pickers therefore still run.

The edge case is an empty or null stored date. Setting Text with an empty string probably fell back to the current date, while DateTime.Parse throws on empty text or DBNull. So the columns involved need a look to see whether they can be blank. A test should load a record with known taa12, taa13 and taa15 values and check each picker's Value, then repeat through the ListView path for taa15.